Comments across the export and report code still carry references to internal bug tracker and requirement numbers: "bug 2887", "ZF-3293", "Bug 118594", "REQ19807" and others like them. Those numbers mean nothing to anyone reading the source without access to that tracker, and some comments are just a bare ticket tag. I want these references taken out so the comments say only what the code does and why. Where a comment still explains something useful, that explanation should stay. Nothing about how exports or filters behave should change.

The Excel exporter has tracker references scattered through its comments. MaxRowHeight, set from Utilities.PointsToPixels(409.5f), is tagged "ZF-3293". The page header and page footer calls that pass page 1 mention bugs 2887 and 2886. The cellHeight != -1 check, the three-pixel-per-extra-row deduction in GetCellHeight, the hyperlink early return, the "!nl!" replacement, the formatted-number branch, the formula assignment and the 32764-character rich text truncation all carry ticket numbers too. The filter collection code is tagged "REQ19807" wherever filter_title or filter.Title is read or written, and "REQ 18573" sits on the guid-validation loop.

The trouble is that a bare number says nothing about intent. A reader outside the tracker can't follow it, and the numbers add noise to lines that are otherwise plain. I'll handle each comment by what is left once the reference goes. If the comment was only a tag, as with "//ZF-3293" or "//REQ19807", I drop it completely. If it also explains something, I keep the explanation and cut just the citation. That means "Excel export always exports only 1st page header" stays. So does the note that the widget must not look too small inside the Excel cell; only the parenthetical "5536: Gantt widget not showing up" comes out. The truncation comments keep their reasoning about text over 32k and breaking out of the foreach, without "Bug fix: 33789" or "Bug 3289 comment 25". The guid comment keeps its sentence without "REQ 18573 -".

I could rewrite each bare tag into a real explanation of why the code is there. The cellHeight check and the three-pixel deduction are the obvious candidates. But I don't know the original reasoning for sure, and a guessed comment is worse than none. So I'll only remove things, and I won't invent rationale.

There are a few edge cases where a comment mixes text and a ticket. The "!nl!" comment also says "'Monitor listbox only shows first selection", which is really the ticket title, so it goes together with "Bug 22639". The hyperlink comment keeps its note about the 65530/65536 limit and loses "(bug: 118246)". The formula comment keeps "Friendly Message saying this section is already in Excel Format" and drops "Bug 111588". I have to be careful not to touch any string literal or expression. "''=".Length - 1, the 32764 bound and the "|^|" separators all stay exactly as they are.

Other files probably carry the same kind of references. I'll search for patterns like "Bug", "ZF-" and "REQ" across the project and apply the same rule. Every hit needs a manual look, because some of those words may belong to identifiers or strings rather than comments.

No behaviour changes, so the point of testing is that the build and the existing export and filter tests still pass unchanged. The best check is to compare the code with comments stripped, before and after, and confirm it is identical. That especially matters on lines where the comment shares a line with code, such as the SetFont call and the filterDataRow assignment.